In a 数据树 (data tree) block whose report groups by a date, clicking a day's node finds nothing when the record's time is exactly the start of that day. For example, a record dated 2026-12-03 00:00 falls outside its own node, whose link covers 12-03 00:00{-}12-04 00:00. The viewer should list the same records that the tree counted under the node. A range link without both ends should include its start and exclude its end, just like the group itself. The existing tree test should check this from the node all the way to the records.

When a tree link's value holds a range, the reader that parses the `f…=` arguments splits it on `betweenMode`. With `{=}` it adds a single 介于 condition that includes both ends. With `{-}` it adds two conditions joined by And: 大于 the start and 小于 the end. So `{-}` excludes both bounds. The doc comment on `betweenMode` says the same thing, "{-} without". The trouble is that a date group's node emits `{-}` with the group's own bounds, from one midnight to the next. A value sitting exactly on the lower bound belongs to that group but fails the strict 大于. Date-only values are stored at midnight, so this is the common case, not a rare one. The day's node opens onto an empty list.

The fix is to make the `{-}` branch use 大于等于 for the start and keep 小于 for the end. That gives a half-open interval, which matches how a group partitions values, and adjacent nodes still never share a record. I could change the tree to emit `{=}` instead, but 介于 includes the end, and then a record at the next midnight would show up under two days. I could also shift the start bound back when building the link, but that pushes a parsing concern into every link producer. Changing what `{-}` means in one place is smaller. It keeps the links readable and keeps `{=}` for explicit closed ranges. The `betweenMode` comment needs updating so it says `{-}` includes the start only. The comment on the else branch should say the same.

Other producers of `{-}` links probably relied on the old exclusive start. I should check them, but for group bounds, including the start is what they should have meant all along. The last group of a date grouping may be linked differently, perhaps open-ended. So the test should take a day that is not the last group.

I'll rework the existing test about the base attribute group, which groups by `Builder`. It will also group by a DateTime field, and I'll save two records at midnight on 12-03 and 12-05. Then I parse the JSON from `sidebar.getTree` and take the first day node under the first Builder node. I open `view.aspx?tid=` with that url and count `Data.GetObjIndexes` on `ui.getReader`. The count must be exactly 1. That checks both that the midnight record is found and that the neighbouring day is not. It also still exercises `f_Builder`, because it is part of the child node's url, instead of asserting on the url string.